A few helpers in this module are harder to read than they need to be, even though they work. The string buffer growth code checks sizes against a bare literal, 2147483647u, instead of a named limit. Several calls cast pointers to void* when C# already does that conversion. The two timer callbacks have a fourth parameter with the unclear name __unnamed003 instead of a name that says it is the timer tick. I want these spots tidied so the intent is obvious, with no change at all in runtime behaviour.

Today the string buffer growth code works out a byte count from newSize, the length in wide chars, and passes it to alk. If newSize, read as unsigned, is no larger than 2147483647u, it shifts left by one. Otherwise it saturates to uint.MaxValue so an oversized request fails in the allocator instead of wrapping to a small block. The comment above the first site says this, but the literal does not make clear that the limit is simply the int range. Writing int.MaxValue puts the comment's intent into the code. I need the check to stay exactly the same. int.MaxValue is a positive constant, so it converts implicitly to uint, the comparison stays unsigned, and the limit is the same number. Both copies of the computation, the one in the branch and the one after it, need the same edit or they will drift apart.

The pointer casts are noise. StringPropertyConstruct (both overloads) and ADODBConfTableConstruct pass (void*)p to memset. The destructor-style function near the end passes (void*)p to delete and returns (void*)p. C# converts any pointer type to void* implicitly, so dropping the casts changes nothing in what gets called or returned. I don't want to add a generic wrapper or a typed memset overload. That would be more surface for no gain. Dropping the cast is the smallest edit that reads cleanly. One thing I still have to check is that memset and delete have no overloads taking other pointer types. With such an overload, overload resolution could pick a different method once the explicit cast is gone. I expect each has a single void* parameter, but I'll confirm before relying on it.

For TimerProc and TimerProcTestHardkey, the fourth parameter is the system time the timer message carries, and neither body reads it. The name __unnamed003 says nothing about that. I'm renaming it to dwTime, which follows the Win32 timer callback convention and matches the hWnd, nMsg and nIDEvent names next to it. The bodies keep the same filter on hWnd, nMsg == 275u and the timer id, so their behaviour does not change. A parameter rename doesn't affect delegate compatibility, but if anything calls these methods with a named argument for that parameter, it would break. I'll search for that, though such callers are probably unlikely.

Edge cases only matter for the size check. At exactly the int range boundary the comparison still uses <=, so that value takes the shift path as before. Anything above it, including negative newSize values reinterpreted as large unsigned numbers, still saturates.

For tests, the main thing is that the byte computation gives identical results around the boundary: small sizes, the boundary itself, one past it, and a negative length. The construct helpers should still zero the full 136 bytes. Beyond that, the code should compile cleanly and the timer handlers should post the same messages as before.